The game tests borrow their everyday player steps from one test class: tapping a path, starting a new game, relaunching, checking whether a scene is loaded. Other steps are copied from file to file, such as waiting a span of game time, tapping a cell's button and running a frame, and the relaunch, Load, first slot and settle sequence. The copies have started to differ: one wait counts frames, another counts game seconds. Every test class should reach the same steps directly and with one meaning, so the tests read as what the player does.

Right now this helper-tutorial test class prefixes nearly every player action with StartTests: StartTests.Tap for paths, StartTests.NewGame, StartTests.Relaunch, StartTests.Play and StartTests.Loaded. Those are members of another test class, not of the GameTest base the tests share, so every call names a sibling test as if it were a library. The same happens in the world tests and the animal tests, and the animal tests pull them in with a `using static`. Meanwhile each file grows its own copies. This one has a private Until that runs at most 5000 frames. The animal tests have an Until that adds Engine.FrameTime up to a number of seconds. The world tests have their own Loaded and a FileServer retry loop.

The root cause is that the shared steps never moved into GameTest, so each new test file either reached sideways into StartTests or copied what it needed. I'll move them into GameTest as protected statics: Tap for a path (still run through the "tap " command and asserting an empty reply), Loaded, Play, NewGame and Relaunch. I'll also add a Tap for a Component that presses its Button through ITappable and runs one frame, which is exactly the two lines I keep repeating for inventory cells. Relaunch followed by tapping Menu/Load and LoadPanel/Slot0 and playing five frames appears three times in this file alone, and the animal tests repeat the relaunch, Load and Slot0 taps too, so it becomes one Continue step.

For waiting, I want a single Until that counts game time, not frames. The frame-count version here hides how long the test is really prepared to wait, because its meaning depends on Engine.FrameTime. The float-accumulating version can round one frame short or long. So the base Until works out the frame count up front as the ceiling of seconds over FrameTime, with a small epsilon so an exact multiple isn't pushed one frame over. It stops early once done() holds and asserts done() at the end. The tutorial island waits then pass 160 seconds explicitly. I'm not claiming that equals the old 5000-frame bound. It is a game-time budget generous enough for the slow-motion lion, which still needs checking in a run. FramesUntil stays as it is, since it waits on real time while background reads finish.

I'd rather not just make StartTests' members public static and keep calling through it. That keeps the odd dependency between test classes, and the copies in the world and animal tests would still drift. Putting everything on GameTest means unqualified calls resolve the same way in every test class. The world tests' Dialog constant clashes with a new Dialog() helper in the base, so I'll rename it there to Panel. Their ContentServer becomes a thin call to a shared Serve(port). The unused Count and Rods helpers can go. StartTests itself still needs a look so that whatever moved out of it no longer lives there twice.

One edge case is the Equip and inventory steps. The old code tapped the button and then called Engine.Frame explicitly. The new Tap(Component) does both, so the frame count between tap and assertion stays the same and the stick/meat checks in the hungry-pet test still see the event state one frame later. The shorter Equip relies on that too. Another is that Continue uses Play(5) with its real-time sleeps, just as the inline sequence did, so the saved-session assertions about BrokenItemTutorial, the cutscene not loading and the chest position still run after the same settling.

The tests themselves pin the behaviour down. Each test here should pass unchanged in meaning, including the long tutorial walk through the new game-time Until. The world and animal tests should pass through the shared Game, Load and WaitForTheIsland paths. If any test only passed because of the old 5000-frame budget, the 160-second bound will show it.